Saving a DB2 connection into a project's settings and editing the DB2 options in the config file goes wrong in several everyday cases. It fails on machines without a c:\temp folder. Connection strings that contain characters such as &, <, quotes or backslashes produce broken settings XML or broken generated C#. A copy-back that fails, for example to a locked file, is hidden, so nothing changes and no error appears. A comment inside connectionStrings crashes loading. An option placed first in the value cannot be removed. A changed package or collection name is sometimes not written. All of these should just work, or report the failure.

Each of the settings writers works on a scratch copy at a fixed path under c:\temp. It deletes that copy, writes the new content to it, then copies it over Settings.settings or Settings.Designer.cs. On a machine with no c:\temp, or where the user cannot write there, this breaks. I'll build the scratch path from Path.GetTempPath() with the same file names. In all four writers the final File.Copy sits in the same try as the File.Delete of the scratch copy, and the catch swallows everything. A locked target file is therefore silently left unchanged. I'll move the copy out of the try so that its failure reaches the caller, and keep only the cleanup delete inside it. An undeleted temp file is harmless, but a lost save is not.

The settings XML is built by concatenating the raw connection string twice. The Value element is ordinary XML text, so an & or < in a password makes the file invalid. The DesignTimeValue holds a whole XML document written as escaped text. Its ConnectionString is text inside that inner document, so it needs escaping once for the inner document and once more for the outer one. I'll escape once with System.Security.SecurityElement.Escape for the Value, and escape that result again for the design-time copy. I'm choosing that over a hand-written Replace chain because it covers &, <, >, and both quote characters in one place. Both the full Settings block and the Setting-only block used when settings already exist must use the same two values, so I'll compute them once before either is built.

The designer writer puts the connection string straight into a DefaultSettingValueAttribute string literal. A quote ends the literal early, and a backslash starts an escape, so the generated C# either does not compile or holds a different value. I'll escape backslashes first and then quotes. The order matters, because otherwise the backslashes added for quotes would get doubled.

LoadConnectionStrings gives every child node a slot, comment nodes included. A comment's Attributes is null, so indexing it throws before anything loads. I'll guard each lookup with a null check, which leaves that slot null as the summary already says. The summary should state that outright. Callers of these arrays probably need the same care about null entries, and that still needs a look.

When the file-location option must be removed, the code steps posOfLoc back by one to take the leading semicolon. If the option begins the value, posOfLoc becomes -1 and Remove throws. In that case I'll extend the end by one instead, which takes the following separator, provided it lies within the text. For the package-name and collection-name options there is a mix-up when the option is absent. The code compares previousName with the default where it should compare the new packageName or collectionName. So a user who picks a non-default name can find nothing written, and a user who picks the default can get a redundant entry. Comparing the new name is what the absent option means.

Tests should cover a connection string with &, <, a double quote and a backslash. Settings.settings should then parse, and its Value and decoded design-time value should give the original string back. The generated attribute literal should compile to the same text. A read-only or locked target should raise an error, not pass quietly. A connectionStrings section with a comment should load. An option at the very start of the value should be removed cleanly, and a non-default package or collection name should be added when the option was absent.